Map objects currently get their display mode as bare integers: 0 means normal and 1 means selected. These magic numbers are scattered across point, multi-point, track, zone and the modules that select things. That makes the code hard to read and easy to get wrong. Mode values should be named so every caller and every mode handler says which state it means.

In MultiPoint, building the game object ends with SetMode(0). The mode handler switches on the value and applies the selected texture under case 1. Point, Track and Zone do the same, and TrackModule and SimulationModule call SetMode(0) and SetMode(1) directly. A comment in TrackModule has to explain that 0 is unselected and 1 is selected, which shows the literals carry no meaning on their own. I plan to use a named enumeration nested in MapObject, eMODE, with NORMAL and SELECTED. SetMode's parameter should take that type so the compiler rejects stray integers. A set of int constants would keep every existing call compiling but would not catch new raw numbers. Because the parameter type changes, every override and every caller must move at once: Point, MultiPoint, Track, Zone, TrackModule and SimulationModule. Other callers may exist and still need a look.

Behaviour must not change. NORMAL has to map to the old 0 behaviour and SELECTED to the old 1. MultiPoint's switch should still handle only SELECTED and leave the other case as it is. Zone should still add the zone on SELECTED and remove it otherwise. While I'm in MultiPoint, the explicit (GameObject) cast on Object.Instantiate of the generic Resources.Load<GameObject> is redundant, and I'll drop it. A test should check that selecting a point swaps in the selected texture, and that deselecting a zone removes it from the module's selection.